The Designer main form still uses the designer's default names `slidePanel1` and `layerPanel1` for its slide panel and layer panel controls. The trailing "1" tells a reader nothing, and these two controls are used all over the form's partial-class files: network message handling, presentation open and close, gestures, and layer editing. The fields, along with the event handlers named after them, should get clean, meaningful names. Behaviour must stay exactly as it is, and the project must still build. The point is to make the code easier to read and search before further work on synchronisation.

Right now the form declares `private SlidePanel slidePanel1` and `private LayerPanel layerPanel1`. The public `SlidePanel` and `LayerPanel` properties return these fields. The partial-class files reach the fields directly in many places. In the received-data handling, `layerPanel1.RemoveByHashId` decides whether to fall back to searching the slides. `layerPanel1.RearrangeRows()` runs after a text or ink layer is added with a remote hash id. `slidePanel1.RemoveAtSlideHashId`, `slidePanel1.Clear()` and `slidePanel1.SelectedItem.setHashId(slideHashId)` keep the panel in step with `presentationWindow.Presentation.Slides` when slides are removed, added or reset. No logic is wrong here. The only problem is the numbered, generated-looking names.

I plan a plain rename to `slidePanel` and `layerPanel`. I considered routing every call through the existing `SlidePanel`/`LayerPanel` properties instead. That would leave the field name untouched and would mix two ways of reaching the same object. A direct field rename is mechanical and easy to review. It also fixes the event handler names in the same pass: `slidePanel1_SelectionChanged`, `layerPanel1_SelectionChanged`, `layerPanel1_LayerRemoved` and `slidePanel1_SlideRemoved` become `slidePanel_*` names.

One catch: in C# a field and a property can't share a name. The lowercase field names stay distinct from the PascalCase properties, so there is no clash. Every reference has to move together, or the build breaks. That covers the field declarations, the property getters, the open and close paths, the gesture handlers, the `Presentation_LayerAdded` handler, and the layer-property message cases. The designer-generated initialisation code probably also sets the controls' `Name` and wires the event handlers, so I still need to check it and update it too. Otherwise the designer file and the hand-written files will disagree. Any string lookups by control name deserve a search as well.

There is no behaviour to test beyond the build itself. A successful compile, plus a quick smoke run, should pin it down. In that run I want to open a presentation, add and remove slides and layers locally and over the network, and flick between slides. That confirms the event subscriptions still fire, thumbnails still update by index, and nothing was missed in the rename.